When a tenant's custom tab URL is configured without a scheme (just a host), the navigation whitelist check fails and logs an error instead of recognising the tenant's domain. Scheme-less custom tab URLs should be treated as HTTPS, so in-app navigation to that domain works as intended.

In the navigation-starting handler, `WhiteListedDomainUri` is built directly from `AppSettings.TenantCustomizationResponse?.CustomTabUrl`. A value like a bare host is not an absolute URI, so the `Uri` constructor throws. The catch then logs and the method returns false, the same result as when no URL is configured. Tenants who enter their domain without "https://" therefore never get a working whitelist comparison against the navigating `uri`.

I'll pull the setting into a local and, when it is non-blank, pass it through the existing `AppendHttps` extension before constructing the `Uri`. I'm not changing the empty case, so the existing comment stays accurate. Empty or whitespace values skip the extension, still throw, and still end in the catch and false. I'm guarding with `IsNullOrWhiteSpace` rather than adding an `https://` prefix unconditionally, so the extension does the work. I still need to check that `AppendHttps` leaves a URL that already has a scheme unchanged, so configured values with "https://" are not broken. Tests should cover a bare host, a full https URL and an empty value, and check which of them now get past the `Uri` construction.